The codebase carries redundant casts: a Vector3 explicitly cast to Vector2, results of Instantiate cast back to GameObject, a float cast before dividing by a float literal, and similar. They add noise and suggest conversions that aren't needed. I want them gone with no change in behaviour.

In UIManager the upgrade button placement assigns `(Vector2)upgradeButtonPositions[pickedUpgrades]` to a RectTransform's anchoredPosition. Going by the comment, the slot is a Vector3. Unity converts Vector3 to Vector2 implicitly and drops z either way, so the explicit cast adds nothing. I'll drop it and reword the comment from "cast" to "becomes a Vector2", so it still explains why z is lost.

The same cleanup applies elsewhere. The generic Instantiate already returns the prefab's type, so `(GameObject)` and `as GameObject` can go wherever the argument is a GameObject. For the test helper, I still need to confirm that Prefabs.Get returns GameObject rather than Object, or GetComponent won't compile. FindObjectsOfType<RandomTileSpawner>() replaces the `as` array cast. In MeleeTrigger, `damageToInflict / 3f` is already float division. None of this should change runtime behaviour, so the check is that everything compiles, existing tests still pass, and upgrade buttons land at the same x/y positions.